Each event add accessor on the data-grid event wrapper takes three lines to register a sink. It declares a throwaway cookie variable set to zero, passes it to Advise, and then copies it onto the sink. There are close to thirty of these accessors, so the repeated boilerplate makes the file longer and harder to scan. I want the cookie returned by Advise to end up on the sink with less ceremony. Subscribing and unsubscribing must behave exactly as before, including when Advise fails.

Every add accessor follows the same pattern. It takes the lock, calls Init if there is no connection point yet, and creates a new __TELTANORDataGrid_SinkHelper. It declares a local pdwCookie initialised to 0 and calls m_ConnectionPoint.Advise(sinkHelper, out pdwCookie). It then copies that local into sinkHelper.m_dwCookie, sets the one delegate field that matches the event, and adds the sink to m_aEventSinkHelpers. The comments in the DblClickDataRow accessor explain the reasoning. The cookie lives on the sink because the remove accessor finds it through the matched sink, and a throwing Advise leaves the list and connection untouched.

The local does nothing useful. The initialiser to 0 is dead, because an out argument is always assigned before use. The copy afterwards is just a second step to reach the field that is the real destination. I plan to pass sinkHelper.m_dwCookie straight to Advise as the out argument and drop both the local and the assignment. That leaves one line in each accessor where there were three. The explanatory comments in the first accessor can stay, since they still describe what happens.

I considered a broader refactor that pulls the whole subscribe sequence into a shared helper that takes a delegate setter. It would shrink the file much more. It would also change the shape of every accessor, and the only real difference between them is which delegate field gets set. I'd rather keep the accessors parallel and easy to compare line by line, and make only the minimal simplification. A helper can come later as a separate change if it is wanted.

Before changing anything, I need to confirm that m_dwCookie is a plain writable int field on the sink helper. C# does not allow a property, or a read-only field, as an out argument. If it turns out to be a property, this approach won't compile, and I'd keep the local. The sink helper is created with new and stored in a list, so it is probably a class. Even so, passing a field of a local reference as out is fine either way.

The failure path matters most. If Advise throws, the old code never reached the assignment, so m_dwCookie kept its default. With the field passed directly, the interop layer may or may not write to it before throwing. That doesn't matter, because the sinkHelper is a fresh object that hasn't been stored anywhere yet. The exception skips setting the delegate field and adding the sink to m_aEventSinkHelpers, so the list and connection stay as they were, as the comment says. On success, the field ends up with the same cookie value the old copy gave it. The remove accessors read the cookie from the sink, so they need no change. The same edit applies to every add accessor, from NewRowAdded and FetchCellValue through CommandButtonPressed, and nothing outside these accessors should need to change.

A test should subscribe a handler to one event and check that the cookie passed to Unadvise on removal equals the one Advise produced. A fake connection point that records cookies can cover this. A second test should make Advise throw and check that m_aEventSinkHelpers is still empty and no handler is reachable. A third test adds two handlers and removes them in reverse order, confirming each sink keeps its own cookie.